The PlayerDataTests fixture leaves global state behind after each test. Event handlers it registers on the shared event manager stay attached, and the main player stays set on the object manager. Later tests can then see stray events or a leftover player. Each test should clean up what it registered and set.

Right now Listen<T> hands an anonymous lambda to CEventManager.Instance.RegisterEvent<T>, and nothing ever removes it. CEventManager is a process-wide singleton, so each test instance keeps appending handlers that record into its own m_Events list, and those handlers outlive the test. Dispose resets NetworkSystem and stops the server, but it leaves the listeners in place. It also leaves Singleton<ObjManager>.Instance.MainPlayer as it is, and some tests probably set it.

To unregister a handler I need the exact delegate instance, so the lambda has to be stored in a local Action<T> before it is registered. I'll keep a list of undo closures that call UnRegisterEvent<T> with the same event type and handler, and run them all in Dispose. A closure list avoids needing one typed collection per event payload type. After that, Dispose clears MainPlayer to null. A test should check that a second fixture sees no events coming from the first fixture's handlers.